After the loading overlay is torn down or faded out, the static reference to the loading label still points at the destroyed object. Later checks or cleanup can therefore act on a dead label. The field should reflect that no label exists once it has been disposed.

Both teardown paths in this runtime class call UJ.AB on overlay and on loadingLabel. The first path also resets overlay to null right after its UJ.AB call. Neither path does the same for loadingLabel, so the static field keeps its stale reference. The second path is the one that fades the overlay with ZJ.EB and destroys it in the completion callback. Any later code that tests loadingLabel for null, or calls UJ.AB on it again, probably treats the destroyed label as still alive. That can cause double-destroy attempts or a skipped recreation.

The fix is to null loadingLabel immediately after each UJ.AB call, in the same way overlay is handled in the first path. It should happen synchronously, because the label is destroyed at once and is not part of the delayed fade. I leave overlay alone in the fade path, since its closure still needs the reference. A test should run each teardown path and check that loadingLabel is null afterwards. It should also check that a second teardown or a new CreateOverlay works without error.